Setting ExpensesType from XAML or a binding on the expenses column has no effect, because the value never reaches the bindable property and its change handler never runs. Also, after an expense entry is updated, the reloaded expenses list can start on a later page instead of the first. Both should be fixed so the list shows the right type and refreshes from the top.

The ExpensesType property is an auto-property, so bindings and XAML assignments bypass ExpensesTypeProperty completely. ExpensesTypeChanged is registered as the property-changed callback but never fires, and the view never reacts to a new type. I'll back the CLR property with GetValue and SetValue on ExpensesTypeProperty, the usual Xamarin.Forms pattern, so the callback runs. The same auto-property mistake shows up on TimeSheetType, ProjectType and NotificationsFilter in the other column views, and they get the same fix.

The two "expense entry updated" subscriptions, one for PhoneExpenseFormPage and one for ExpensePopupView, call DisplayExpensesList(_viewModel.GetExpenses()) with whatever _viewModel.Page holds. If the user scrolled and loaded more pages earlier, the refresh fetches a later page. I'll set Page to 1 before each refresh, as the timesheets column will also do in its own handlers. A test should check that changing ExpensesType through a binding reaches ExpensesTypeChanged, and that after paging the update message reloads from page one.